When the game runs under a locale that writes decimals with a comma, such as German or French, the cohort's food-throwing loot spawn breaks or goes to the wrong place. The thrown loot should get the same velocity whatever the player's system culture is.

The food throw builds an instruction string for PT2.GIS_ProcessInstructions. It puts velocity_multiplier inside a vec3(...) whose parts are separated by slashes. That value is a float made from -2f minus a multiple of random_position, so it almost always has a fractional part. String concatenation calls float.ToString() with the current culture. On a comma-decimal system that gives something like "-14,5". A comma is also the field separator in the instruction string, so the SPAWN_loot arguments probably split in the wrong places. Even if they split correctly, the parser probably reads the number with invariant rules and fails.

The fix is to format velocity_multiplier with CultureInfo.InvariantCulture, so a period is always the decimal mark. The other vector parts, 12 and 0, are literal integers and are fine. I could instead switch the thread culture globally, but that touches everything else. Formatting this one value keeps the change local. Other places that build GIS instruction strings from floats probably have the same problem and still need a look. A test should set CurrentCulture to de-DE and check that the produced instruction holds a period-decimal velocity that parses back to the same value.